The read-plan limits are written as bare numbers in several places that must agree but are not tied together. These are the plan version 1, the 5000-row page cap, the 2000-parameter cap, the 64-object describe cap and the 64-level filter depth. The plan JSON reader repeats them, the plan checker repeats the parameter cap, and the source configuration repeats the page cap for maxPageSize. If one copy changes and the others don't, a plan that one layer accepts can be rejected by another, or the reverse. I want each limit defined once so that every layer enforces the same value.

Today the plan JSON reader hard-codes its bounds. It writes and expects "v" as 1, and its error message concatenates the literal 1. It bounds "take" to 1..5000, caps the "describe" array at 64 and the "parameters" array at 2000, and readPredicate rejects depth above 64. Elsewhere, checkParameters rejects more than 2000 parameters, and the limits block in the source configuration bounds maxPageSize to 1..5000. Nothing links these copies. The problem is not a wrong value. It is the chance of drift, where someone raises the page cap in the config layer and forgets the reader, so a configured size can never be requested.

I'll give each limit one home and point every use at it. Version and parameter count describe the plan itself, so they belong on ReadPlan as CurrentVersion and MaxParameters. Page size, described-object count and predicate depth are validation policy, so they go on PlanCheck as MaxPageSize, MaxDescribedObjects and MaxPredicateDepth. Putting all of them in one static bag was an option. But splitting them by meaning means a reader of ReadPlan sees the format limits, and a reader of PlanCheck sees the enforcement limits.

The values must stay exactly as they are: 1, 5000, 2000, 64 and 64. This is a pure refactor, and the comparisons stay the same. Version must still fall in [CurrentVersion, CurrentVersion] and equal it. Take stays inclusive 1..MaxPageSize. Depth still throws only when it is strictly greater than the maximum. The version error text should read the same as before. The pageSize bound of 1000 and the commandTimeout bound of 120 in the config parser are separate settings, so I leave them as literals. The "tables" cap of 16 in the reader I also leave alone for now. It probably deserves the same treatment later, but no second copy of it needs syncing yet. I should still check whether any other code repeats these numbers.

Tests should pin the boundaries at the shared constants. A take of MaxPageSize parses and one above fails. Exactly MaxParameters parameters pass both the reader and checkParameters, and one more is rejected. Describe and depth are accepted at the limit and rejected past it. A configured maxPageSize above PlanCheck.MaxPageSize is handled by boundedInt the same way as before, which still needs a look. Write followed by read round-trips with "v" equal to CurrentVersion.